The "save as PDF" menus built from order list and order label templates give every button the same key, whether or not the menu saves combined. When a user picks a template from a combined save menu, the click is resolved as a normal per-template save, and the output is never combined into one PDF. The combined menu entries should be told apart from the ordinary ones so that picking them really saves combined. Users who rely on one merged PDF for a batch of orders currently get separate files.

Today AddSaveAsPDFMenus takes an x_SaveAsCombined flag but ignores it. Both loops, over the list and label template types, create a ButtonTool keyed "btnSavePDFFromTemplateType" plus the TemplateTypeId. Later, when a tool key is mapped back to a CustomTemplateProcessInfo, the code first checks the ordinary key. It then builds a second key meant to set SaveCombined, but that second key is the same string as the first. The first check always wins and SaveCombined is never true. The existing comments say as much.

The simplest fix that keeps everything else in place is to let the flag pick the key. When x_SaveAsCombined is set, the button is named "btnSavePDFCombinedFromTemplateType" plus the id, and the lookup's second comparison uses that same combined name. A separate tag or property on the tool could also carry the combined state, but the lookup already works on string keys built from cToolKeyPrefix and x_ButtonKeyPrefix, so a distinct name fits that scheme. The new prefix also does not start with the old one, so the ordinary check cannot catch a combined key by accident. The caption prefix parameter stays unused, and I leave it alone.

Other things still need a look: any code that hardcodes "btnSavePDFFromTemplateType" for the combined menus, restriction settings in ToolRestrictionHelper tied to tool keys, and saved toolbar layouts that may hold the old keys. If the same toolbar manager ever gets both a combined and an ordinary menu, the keys now stay apart. A test should build a combined menu, resolve one of its tool keys, and check that SaveCombined is true with the right template. It should also check that an ordinary menu's key still resolves with SaveCombined false.